In the PRPay22 queries and sagas, local variables have names that hide what they hold, such as interruptedQuery, q1, x, qatistics and existingContractors. Rename them so each one says what it holds, and keep behaviour exactly the same. Readers should not have to trace each value to learn its meaning.

In the Informative4806SP search query, the Raven query is built on I4806SPIndex and filtered by companyId. It waits for non-stale results and captures statistics. It is stored in a variable called interruptedQuery, then passed to InformativeUntrackedCollectionHelper.GetCollection. Nothing about it is "interrupted", so the name misleads. I'll call it informatives, which matches the naming I'm using in the 4807 and 4807B summary queries. There, q1 becomes informatives, the filtered x becomes filedReturns, and qatistics becomes stats. The Informative4806SP query already uses stats, so the names line up.

This is a pure rename. The variable is declared once and used once, so only the declaration and the GetCollection argument change. The Customize, Where and Statistics chain stays as it is, and so does the result cast. No test needs new behaviour. A build plus the existing search-query tests should confirm that paging and totals for a company come back unchanged. I'll also check for any other references to the old names in the other renamed files.